In Selector_GameMode's OnGUI, the check that decides whether to draw the button highlight compares `button` against a local `true` flag created on every frame. This is needless noise that makes the intent harder to read. The wanted outcome is a direct, readable condition that behaves exactly as before.

Right now OnGUI declares a local `x = true` and then tests `button == x`. That is just a roundabout way of asking whether `button` is true. The local exists only for that one comparison, so it reads as though it might mean something else. The comment above the check says that setting `button` false hides the highlight entirely, and testing `button` directly states that intent plainly. Assuming `button` is a plain bool, which the comparison with a bool local suggests, behaviour is unchanged: true still enters the landscape and portrait drawing branch, and false still skips it.

I'll drop the local and write `if (button)`. I won't touch the orientation condition below it, even though it repeats LandscapeLeft, so that this stays a readability-only change. There is no real test surface here beyond confirming the highlight still shows when `button` is true and stays hidden when it is false.